The bomb class is hard to read and maintain. Its locals have meaningless names like num, flag, vector2, array2 and beamClass3. Unity objects are wrapped in needless (bool) casts. There are throwaway aliases, such as bombClass standing in for this, and chained assignments whose results are never used. Working on explosion forces, beam cutting or bomb picking means decoding every method first. I want the code cleaned up so names say what they hold and the redundant clutter is gone. Gameplay behaviour must stay exactly as it is.

Today the file works, but it reads badly. ApplyExplosion works out the rigidbody's closest point to the bomb, the distance to it, and a force scaled by how far inside explosionRadius that point is. It clamps the force to plus or minus maxAcceleration times the mass and applies it at the closest point. All of that lives in variables called position, vector, magnitude, num and vector2. Explode, GetBomb, Move, ChangeBomb and SetTransform follow the same pattern. Nothing is functionally wrong. The cost is that every reader has to rebuild the meaning by hand, so I want a pass that only renames and removes noise.

The first job is names. In ApplyExplosion they become bombPosition, closestPoint, distance, force and forceVector. In Explode they become parentBeam, wasCut, cutBeams, bentBeam, beam and child. GetBomb and Move use minDistance, pickedBomb or pickedBeam, hits, hitPoint and dot or maxDot. ChangeBomb's new instance becomes newBomb, and SetTransform uses localAngles and localRotation. Several things can simply go. Explode's bombClass = this alias goes, because calling ApplyExplosion directly is the same call. The array2 copies of the RaycastHit array go. In Explode, flag2 is copied into a second variable; I'll compute isPartOfCut directly and keep the same short-circuit. It checks cutBeams[0] first and only then cutBeams[1], and only when wasCut is true.

The (bool) casts on bombClass, _sound, _fx and transform.parent can drop. UnityEngine.Object already converts implicitly to bool, and the explicit cast calls that same operator. That keeps the destroyed-object check, which a plain null comparison would lose, so I won't switch to != null. The (float)i in the delay formula is redundant because the int is promoted when multiplied by a float. The eulerAngles code in SetTransform chains assignments into unused vector2 and quaternion2 locals. It becomes a plain read, modify, write of the struct: fetch localRotation, set eulerAngles, assign it back. The ternary that builds the force vector can initialise forceVector directly instead of going through default(Vector3).

The edge cases are about not changing meaning by accident. The isPartOfCut value passed into ApplyExplosion must keep the same logic. The UnityRuntimeServices.Update calls around the enumerators stay exactly where they are, with only the variable name changed. The comparison forms such as !(distance > radius) and !(hits[i].distance >= minDistance) keep their exact semantics. I'll leave them as they are instead of rewriting them, so strict and non-strict bounds cannot flip. GetBomb still falls back to the dot-product search only when no raycast hit produced a bomb.

The same clean-up probably applies to related classes, so I'll give them the same treatment for consistency. DeepMineClass, LaserBomb, UFOBomb, BombPositionClass and HeightPlaneClass have similar generic names, DeepMineClass, LaserBomb and BombPositionClass have (bool) casts, and LaserBomb and BombPositionClass have chained eulerAngles assignments. In DeepMineClass I can also replace the literal index 3 with (int)BOMB_TYPE.DEEP. I should confirm that the enum value really maps to that slot before relying on it.

Since this is meant to be behaviour-neutral, tests should pin the behaviour itself. Place a beam at a known distance inside and outside the radius and check the force applied. Check that a beam cut by the bomb is pushed along transform.forward while other beams are pushed away from the bomb. Check that the bent beam's children get no per-child push. GetBomb should still return the nearest active bomb hit by the ray, or the best-aligned one above PICK_BOMB_COEF. Move should still refuse beams that are UNBREAKABLE or that already hold another bomb.